Two account features in the user service do not work. Changing the user's avatar does nothing: the page fires the update-face event, but no request reaches the server and the completion event never comes back, so the page waits forever. The friend list is also fetched from the wrong place. Its address arrives in the login reply as friends_url, but the service keeps whatever address existed at startup. Avatar updates should reach the server and report completion like nick updates do. After every login, including a second login in the same session, the friend list should come from that login's address.

Right now UpdataUserFace is registered against CoreEventKeys.UpdataUserFace, but its body is empty. The event is caught and dropped. Nothing is sent, and CoreEventKeys.UpdataUserFaceComplete is never raised. Every other user action in this service either goes through RegisterNetService or through a handler that calls Request and pairs it with a Response method. The space request, for example, ends in Response<UserProtocol.SpaceResponse> with UserSpaceComplete. The face update just never got its half of that pattern.

For the face, I'll follow the handler pattern rather than a plain RegisterNetService line, because a handler already exists and is already wired to the event and unregistered on teardown. UpdataUserFace will call Request<UserProtocol.UpdataFaceRequst> against CoreConfig.CommonUrl + CoreConfig.UpdataFace. It passes ResponseUpdataFace as the callback and hands sender through. ResponseUpdataFace is a one-line Response<UserProtocol.UpdataFaceResponse> that raises UpdataUserFaceComplete. I still need to check that CoreConfig.UpdataFace and both protocol classes exist with the expected names, and that the view model builds an UpdataFaceRequst the server accepts.

The friend list is a different problem. RegisterNetService for GetFriendList runs once, at setup, with CoreConfig.FriendListUrl. The comment there already says this URL is used on its own, without CommonUrl. The address the server wants is the friends_url from the login reply, so at setup it is probably empty or a default. My reading is that the URL value is captured when the service is registered, which means later changes to FriendListUrl have no effect. I should confirm that in the base class, and also confirm where FriendListUrl gets assigned from the login reply.

Changing the base so it reads the URL lazily would touch every service, which is too much for this fix. Instead I'll add a private ReStartFriendList handler on CoreEventKeys.LoginSucced. It unregisters the GetFriendList service and registers it again with the current CoreConfig.FriendListUrl. The setup registration stays, so the service exists before any login, and I'll update its comment to point at the re-registration. The new LoginSucced handler also has to be unregistered in the teardown method next to the other handlers.

There are a few edge cases. Logging in twice just unregisters and registers again, so the service is never duplicated. That holds as long as UnRegisterNetService handles an entry that is already there, and setup guarantees one is. Ordering matters most. ReStartFriendList only helps if CoreConfig.FriendListUrl is already updated when LoginSucced fires. If the assignment happens in another LoginSucced handler, registration order could break this. I need to check that the code that fires LoginSucced writes the URL first. A friend-list request sent before any login still goes to the setup-time address, the same as today.

Tests should cover three things. Firing UpdataUserFace with a request produces UpdataUserFaceComplete carrying the server's reply. After login, firing GetFriendList reaches the address given as friends_url and returns GetFriendListComplete. Logging out and back in with a different friends_url sends the next friend-list request to the new address.